When the proxy runs in its default service mode, without --console, a failed start goes unreported. If the listening port is already taken, the process does not print "Can't start WebMapProxy" with the path and message the way console mode does. Startup failures should be reported the same way in both modes. A normal SIGTERM shutdown should still exit with code 0 and write nothing to stderr.

In the service's OnStart, the host is built and then host.RunAsync() is called without being awaited, so OnStart returns at once. If Kestrel cannot bind, the exception stays inside a task nobody observes, and the "Can't start WebMapProxy" report never fires. Awaiting RunAsync is not an option, because it would block OnStart for the whole lifetime of the host. Calling host.Start() fits better: it returns once Kestrel is listening and Kestrel keeps serving afterwards, and it throws if binding fails, so the error reaches whatever code prints the report. I still need to check where that report is written and that OnStop stops the host cleanly.

In the tests, I turn FailedStartIsReported into a theory with two cases, "--console" and no arguments, so both modes must report a port that is already in use. Switching away from RunAsync probably means the "Application is shutting down" message no longer appears on stdout. The graceful-shutdown test should therefore check what matters: exit code 0 and an empty stderr. It should keep reading stdout so the pipe does not fill up and block the process.